In the ambient-sound logic of PlayInterface, the random roll that picks which nature sound plays is held in a variable named `blabla`, which says nothing about its purpose. Give it a meaningful name so the code is easier to read and maintain, with no change in behaviour.

Each frame the code draws an integer with Random.Range(0,1000) into `blabla`. A value of 998 plays dolphine and 999 plays kit. It then reuses the same variable for a Random.Range(0,5000) draw, where 4996 plays owl, 4997 plays wolves and 4998 plays crickets. The comments already explain the odds, but the name `blabla` hides that it is just a random roll. This is probably part of a wider naming cleanup, since other scripts are getting clearer names too.

I'll rename it to `roll` and keep the single reused local rather than splitting it into two variables. That keeps the change a pure rename. The bounds, the `> 997` and `> 4995` guards, and the per-value branches all stay exactly as they are, so the 1-in-1000 and 1-in-5000 odds don't change. The variable is local, so nothing else needs updating. A test would only need to check that each roll value still triggers the same sound.